The test helper that captures console output takes a bare true/false argument to choose between standard output and standard error. At call sites a trailing `true` says nothing about its meaning, and two different jobs share one function. I want the helper to capture only what Debug.Log writes to standard error. Tests that read standard output should use the shared test-base facility for that.

Right now `Play.Capture` takes an `Action` and a `bool error`. It saves either `Console.Error` or `Console.Out`, swaps in a `StringWriter`, runs the action, and restores the old writer in a `finally`. The same if/else on `error` appears twice, and callers such as the ball-setup and A/B-simulation tool tests pass a trailing `true` that tells the reader nothing. The only reason to capture standard error is Debug.Log, so I'll make the helper do just that. It will save `Console.Error`, call `SetError`, and restore it in `finally`. I'll rename it so the name says it captures the log. A second parameter or an enum would keep the mixed purpose, so I'm not doing that.

The two `PlayTests` that read standard output should not keep a stdout path in `Play`. They will call `Output(...)` instead. That is probably a `GameTest` helper for standard output, but I still need to confirm it exists and captures the same stream. The tool tests change to the new name and drop the `true`. Their assertions, the regex over the A/B shares and the ball cost values, should keep passing unchanged. That shows the capture still gets the Debug.Log text and still restores `Console.Error` afterwards.